The array parser test checks controllers, enclosures and alerts, but nothing checks that child records end up under the right parent. Cache cards should sit under their controller. Enclosure power supplies, disks (with the vendor taken from the DiskManager table) and I/O modules should sit under their enclosure by name. The test should fail if any of this breaks.

The test already builds the XML from the sample input and reads values by path under the prefix g. It checks enclosure critical conditions and alert names and statuses, but it never looks at anything nested below a controller or an enclosure. Grouping children under a parent is probably where the parser can fail quietly. If the match by name breaks, a child can attach to the wrong parent or vanish, and the current checks would still pass.

I want to add checks in the same style, using the Values helper. CacheCard/FirmwareVer should list the values for both controllers in order. For Enclosure[1], I check power supply names, I/O module names and disk Vendor. Vendor matters most because it comes from the separate DiskManager table and has to be joined in. Restricting to Enclosure[1] shows that no children from other enclosures spread into it. The expected values have to match the sample input, which I still need to confirm. No other file needs to change.